The Vodokanal act import (the DBF import with its settings dialog) has several rough edges around failures. If the source file can't be opened or read while it is being copied for upload, the temporary upload file is left behind and the source handle may stay open. If the import step inside the background work throws, the error is only logged: the user sees nothing useful and the flow carries on as if things went fine. The dialog form is never disposed. A bad saved period date in the user config can also wipe out the default date. Failures should be cleaned up and shown to the user.

In SendFileToServer, a temp stream is taken from IProgress.GetTmpFileStream, then the source is opened with File.OpenRead and copied over in 1 MB chunks. Nothing guards that work. If OpenRead throws, say because the file is locked or missing, or if a Read or Write fails partway, the exception escapes. dnldStream is never disposed, and the temp stream is never handed back through DelTmpFileStream. I'll wrap the copy in a try. On failure it disposes the source if it was opened, releases the temp stream via DelTmpFileStream, and rethrows so callers still see the error. I'd rather use a catch-and-rethrow than a finally here, because on success the temp stream must survive and be returned with Position reset to 0. A plain using on dnldStream would cover the source, but not the conditional release of upldStream.

In the import routine, the lambda catches the exception, logs it with Logger.LogException, and swallows it. Execution then moves on to check progressParam.Error, which probably isn't set by that path, so the real failure is lost. I'll capture e.Message in a local declared before the try. After the finally has hidden the progress dialog and removed the progress param, I'll show it with MsgBox and return. It has to come after the finally so the progress UI is already gone. I'm assuming the lambda has finished by the time the finally runs. That looks true given the dialog/progress pattern, but the call that runs the lambda still needs a look to confirm it is synchronous. Returning rather than continuing matches what I expect the existing Error branch to do, though that is worth checking too.

The form created for the loop is never disposed. Putting the while loop under a using on the existing form variable disposes it on every exit, including the early returns inside the loop, without restructuring the body.

For PERDATE, DateTime.TryParse writes default(DateTime) into perDate when parsing fails, which throws away whatever default was already set. Parsing into a temporary and assigning only on success keeps the prior value.

Tests should cover these cases. SendFileToServer with a nonexistent path must rethrow and call DelTmpFileStream, and a normal file must come back as a stream at position 0 with identical content. An import that throws inside the lambda must show the message and stop. An unparsable PERDATE must leave perDate unchanged.